The database context used by the outbound endpoint helpers is being moved out of the db namespace, while the entity types such as db.outEndPoint stay where they are. This file still refers to the context as db.model in every add, modify and load helper and in its header comment, so once the move lands it no longer builds. Please update the endpoint helpers to use the context at its new location so they compile again. Behaviour must not change: each call still opens its own fresh context, and the same queries and saves run.

Every database path in this file builds a fresh context: add.init and add.initAsync use a collection initializer that puts the incoming record into outEndPoints, modify.init marks the record Modified, and load.byId, all, allByDev and allByClient query outEndPoints. All of them name the context as db.model. The header comment also says these helpers open a new db.model context. Entities are still written as db.outEndPoint throughout, and that is not meant to change.

The cause is purely a namespace move of the context type. I can either write out a new fully qualified name at each site or use the bare name model and rely on it resolving from the enclosing namespace or a using directive. The bare name fits how the file already refers to things and keeps every construction site short. The risk is resolution. Inside mikrotikNetworking.func, model must bind to the context and not to some other type or member with the same name. I still need to check where the context ends up and whether this file needs a using directive for that namespace. db.outEndPoint must keep resolving through db, so I should not add anything that makes db ambiguous. I am leaving the null check after new model() in modify.init as it is, and I am not changing the context-per-call pattern, since this task is only the rename.

Other files that construct or reference db.model probably need the same update, and I should search the project for every remaining occurrence, including comments. For tests, the important thing is that the project builds. After that, an endpoint added through add.init should be readable through load.byId. load.allByDev and load.allByClient should return an empty list for unknown ids. Modifying a record that does not exist should still surface the EF Core exception, which shows the behaviour is unchanged.